The "Last Dance" reward grants 2,000 XP to a list of combat skills whose names no longer match the current skill set: Melee, Evasion, Health and Slayer. It should instead reward the current combat skills so the payout lands on real skills and the code builds.

Right now the reward callback gives 60,000 gold and the Memory of the Club aura, adds XP to Fishing, Cooking and Construction, and then loops over six combat skills, calling Combat.Add(c, 2000) on each. That list uses the older names Melee, Ranged, Evasion, Defence, Health and Slayer. The CombatSkill enum has probably been renamed along with the other renames landing together: combat lines becoming Melee, Ranged, Magic and Assassin, rarities becoming Magic and Rare, and skill kinds becoming MeleeArc. So Melee, Evasion, Health and Slayer likely no longer exist, or no longer mean what they did.

The fix is to keep six entries, each at 2,000, and map them onto Attack, Ranged, Strength, Defence, Hitpoints and Magic. Ranged and Defence carry over unchanged. The banner text mentions only the gold and the aura, so it can stay as it is. I should search for any other references to the old CombatSkill names. A quick check should confirm that claiming this reward raises all six skills by 2,000 XP and still shows the banner.